The business classes build their field lists through the shared field manager, but they do it through differently named calls. This class uses one name, the PR classes use another, and the HR classes a third, even though every call takes the same table name, field name, DbType and nullable flag. Anyone adding or reviewing a LoadFields override has to check which name applies in which class. We want every business class, this one included, to register its fields through one consistently named field-manager call. The fields each class registers, and their settings, must stay exactly as they are.

Right now LoadFields in this class starts a new FieldCollection and adds one FieldInfo per column by calling GARRERIAMainBase.FieldManager.CreateField(TableName, name, DbType, nullable). Key is registered as a non-nullable Guid. Attachment_File and EForm_Evidence_Attach are nullable Int32. Everything else from PIT through PIN_Email is a nullable String. Tran_Id comes last as a non-nullable String, and afterwards ExcludedFieldList is set to "Tran_Id", so AddNew supplies that value and the user does not. Nothing in that list is wrong. The only problem is the name of the factory call.

That name differs by class. This file uses CreateField. The PR class goes through this.GARRERIAMain.FieldManager.Create, and the HR class uses CreateAFieldInfo with FieldName constants. All three take the same four arguments in the same order, so they are one operation under three names. I am settling on GetFieldInfo and switching every caller to it, including the ones in files not open here. I could keep the old names as thin aliases, but then the inconsistency would stay in the API and new code would keep picking whichever name it copied from. One name is the whole point.

Before I edit, I want to check what GetFieldInfo actually does on FieldManager, whether it already exists or I am adding it. A "Get" prefix could mean a lookup or a cache. If it hands back shared FieldInfo instances and something later mutates a FieldInfo per business object, behaviour would change. If it builds a fresh FieldInfo from the same arguments as CreateField did, this is a pure rename. I will confirm that rather than assume it.

Inside this file the edit is mechanical, and I want to keep everything else identical. The argument lists stay the same, including DbType.Guid for Key, DbType.Int32 for the two attachment counters, and false as the nullable flag for Key and Tran_Id. The order of the Add calls stays the same, in case anything downstream relies on position. The access path also stays as GARRERIAMainBase here, while the other classes reach the manager through GARRERIAMain. Unifying that path is a separate question, and I won't mix it into this change. The comments about Tran_Id, and the assignment that replaces any earlier ExcludedFieldList, stay untouched.

Beyond this file, every LoadFields override that calls CreateField, Create or CreateAFieldInfo has to move over. I have to decide whether the old methods are removed or marked obsolete. Removing them lets the compiler find any caller I miss, which I prefer. If external code depends on them, an obsolete marker for a transition period is the fallback. Either way I need a project-wide search, because a class that is rarely loaded could otherwise break only at runtime through reflection or configuration.

A test should pin down that LoadFields produces the same FieldCollection as before for this class. That means the same count, the same field names in the same order, the same DbType for each field, and the same nullable flag, with Key and Tran_Id non-nullable. ExcludedFieldList should still equal "Tran_Id". A similar check on the PR, HR and Recruitment classes would catch any argument slip made during the rename. If GetFieldInfo turns out to share instances, one more test should show that two business objects do not affect each other's FieldInfo.